The first parameter of ButtonManager.SubscribeButton is named `rect`, but it holds a HUDIcon.RectangleSettings value and is stored in the subscription's `settings` field. The name misleads callers and readers into expecting a plain rectangle. Rename it so the signature describes what is actually passed.

SubscribeButton takes a HUDIcon.RectangleSettings called `rect` and assigns it straight to `button.settings`. The type is a settings object, not a bare Rect, so `rect` suggests the wrong thing. It also breaks the match with the field it fills, while the other parameters (mouseOverSound, clickSound, depth) are already named after their fields. Naming it `settings` makes the parameter, the field and the type all agree.

I could instead rename the field to match `rect`, but the field is probably read elsewhere, so that would spread the change. The parameter name is local except for C# named-argument call sites like `rect: ...`, which would stop compiling. I still need to search callers for that. Positional calls are unaffected, and the method's behaviour stays exactly the same. No new test is needed beyond the existing ones still compiling and passing.